When the chapter changes without Show being called, the places tied to a chapter (outside, the way back to the bedroom from outside, the ledge) keep their old visibility. Only the shading follows the chapter today. These places should appear and disappear as the chapter changes, the same way the kitchen already follows the way outside.

Show decides what each place shows from the chapter. When both is false, outside and bedroomFromOutside show from chapter 1 on, and the ledge shows only in chapter 2. Update calls Show again only when KitchenSeen() differs from the cached _kitchenShown, and only while _both is zero. If that doesn't happen, it just fixes the shading when _shadeOff no longer matches Chapter == 3. The comment there says the chapter can change without Show being called. So a chapter change leaves outside and the ledge stale.

I'll cache the chapter Show last used, next to _kitchenShown, and have Update call Show when Chapter differs from it. Show already fixes the shading, so the early return still applies. I could copy the chapter rules into Update, but then the rules would live in two places. Calling Show again means Show must cope with running more than once. The other file's Awake now returns early if it already ran, which guards that card against being re-initialised when it is no longer at home. A test should change Chapter with _both at zero and check that the ledge follows, and that nothing is re-shown while _both is nonzero.